When a code-dictionary record is inserted in the SimpleBook library, the sort order the caller passes in is ignored and never reaches the database. That new record ends up with no ordering value. The insert should store the supplied sort order whenever one is given, so entries appear in the intended order.

This insert method builds its column list and values list piece by piece. For each optional argument that is not null, such as argCD_COMMENT, it appends a column name and a matching placeholder, joining them with strComma. It then adds an FbCommand parameter for each placeholder. argCD_SORT is already a method argument, but it never gets that treatment, so CD_SORT is never written. It is probably a nullable int, since it is tested against null.

I'll follow the same pattern as the other optional fields rather than always including the column. If CD_SORT is left out when the argument is null, the database keeps its own default for the column, which still needs a look. The parameter must be added under the same null check as the column, or the placeholder and parameter will drift apart. It should be typed FbDbType.Integer and use .Value. A test should cover an insert with a sort value and confirm it is stored, and an insert with null and confirm the statement still runs.